Two insertion-loss getters on the RF connection store the result of CalculateRfConnectionInsertionLoss in a throwaway local variable and then return it. This adds noise, and one of them has odd spacing. Both should read as direct returns, with behaviour left exactly as it is.

Both insertion-loss methods, the single-channel one and the indexed multi-channel one, end the same way. They call ConnectionMeasurementUncertaintyMath.CalculateRfConnectionInsertionLoss with CalInfo, frequency and UnderlyingUncertaintyModel, put the Estimate into a local called returnVal, and return it on the next statement. The local adds nothing: it is never read again, never logged and never changed. The indexed version also has a stray double space before the equals sign. I'll return the call expression directly in both places. The arguments stay identical, so the computed value and any exceptions stay the same. I'm not touching the uncertainty math itself or the EqualProbability default.

I'm keeping the existing comment about UnderlyingUncertaintyModel above the first call, because it still explains why the result depends on that property. The indexed method's earlier validation block, which closes just before the return, stays as it is. Nothing else should need to change, since this is purely local cleanup. Existing tests of the insertion-loss values, if there are any, should pass unchanged. A test comparing both overloads against a direct call to the math helper would confirm that nothing moved.